The command host that drives the game headlessly can click UI objects by path, press keys, click map cells and print texts, the tree and the map. That covers very little of what a player or developer actually does with the windows. Tests cannot do the following:
- hover for a tooltip, drag a window, set a slider, toggle, dropdown or input field, or scroll the wheel;
- click at a given spot inside a control, or address one of several objects that share a name;
- read the view, a tilemap or the sounds played;
- tick an object on or off, press an inspector button, or read inspector fields.

Cell clicks also misfire while the camera is still moving. The map prints a '*' for resource sprites that are not resources. The goal is for window tests to exercise these things through the same input path a person uses.

Today `Commands` is one sealed class whose `Run` switches on a verb: click, key, cell, hover, frames, wait, texts, log, events, tree, map, echo, help and quit. `Click` finds the object, builds a `PointerEventData` with no position, and sends only a pointer-click up the hierarchy. That fails for controls that read where the press landed, such as a bar or a double slider. It also means a click reports "nothing takes a click" when a handler only listens to down/up. I'll parse an optional trailing "at X Y" and map the point through the rect into screen space. With an overlay canvas, the world point of a rect is its screen point. Then I'll send pointer-down and pointer-up before the click, and only complain if neither the click nor the press found a handler.

Paths break when siblings share a name, like repeated "Town(Clone)" rows. `Find` filters by name and orders active ones first. I'll accept a "Name[N]" segment: strip the index, filter as before, then keep only the N-th, one-based, with Skip(N-1).Take(1). An out-of-range N then falls into the existing "no object" message. The regex needs at least one character before the bracket, so a bare "[2]" stays a literal name.

`Cell` sets the mouse from the camera's current position, but the camera may still be following a selection. The click then lands on the wrong cell. A player waits for the view to settle, so I'll step frames until the camera position stops changing, capped at 100 frames so a drifting camera can't hang the run. The map printer marks '*' wherever the resources layer has any sprite. That layer can hold non-resource tiles, so I'll also require the tile to be a `resourceTile`.

The new verbs are many, and this file would get unwieldy. I'll make `Commands` partial and put the window input (point, drag, set, opened URLs) in one file, and the developer tools (active, button, inspect, sounds, mapdrag probably) in another. Only the dispatch, the help text, the existing verbs and the map-reading verbs live here. `view` prints the centre cell via `ScreenToWorldPoint` and the visible bounds from `CameraController.GetVisibleBounds`, showing the max bounds inclusive (minus one). `layer` prints any tilemap the way `map` does:
- blank where there is no tile;
- '.' where the sprite is null or the colour's alpha is 0;
- otherwise the lowercase initial of the sprite name, or of the tile name when the art is `Content.blank`.

`texts` also learns to show SpriteRenderer sprites, skipping the blank placeholder, because some windows draw with sprites rather than Images. `scroll` just sets the wheel delta and runs a few frames. After each command I also report URLs the game opened, next to the exception report.

The help text must list every verb with its argument form, since users type these names. I'm widening "click" and "cell" to describe the new behaviour. The input-stub side needs to allow `mouseScrollDelta` to be set and to record played sounds. `GUI` also needs `labelsThisFrame`; I still need to check that it exposes them.

Tests should check the following:
- "click … at" reaches a handler that only takes pointer-down;
- "Row[2]" selects the second of same-named rows, and "[9]" past the end reports no object;
- a cell click right after selecting a unit hits the intended cell even while the camera pans;
- `map` no longer stars non-resource sprites;
- `layer` prints ' ', '.' and initials as described.